The SMTP details view writes the actual stored SMTP password into the page, as the value of the read-only password box, so anyone who opens the page source can read it. The view should only show whether a password is set, as a fixed mask, and never carry the real value to the browser. Because the page will no longer have the password, an admin who edits just the address or user ID and leaves the password blank must keep the existing password, not overwrite it with an empty one.

Right now ShowSMTPDetails builds the read-only table and puts smtppassword, HTML-encoded, into the value of the txtp input. That value is probably the decrypted password, since the existing test checks for the plain text in encoded form. SaveSMTPDetails takes whatever the client sends, runs it through General.EncryptFromBase64String with the key, and passes it to CAPAdminDAL.SaveSMTPDetails. So the page can only round-trip the password if it first receives it.

I'll render "********" when a password exists and an empty value otherwise. On save, a blank SMTPPassword means "keep the current one": I load the row with GetSMTPDetails for the module and reuse its SmtpPassword column as is. That value is already in stored form, so I don't decrypt and re-encrypt it. I'm choosing blank, not the mask string, as the signal. A server check for "********" would break for anyone whose real password is literally that. If no row exists yet, the encrypted blank is saved as before. I still need to look at _onEditClick and the edit form script. If it copies txtp's value into the edit field, it would now submit the mask as a new password, so it should start empty.

The test should check three things. The details HTML contains value="********" and no fragment of the real password. The stored column is non-empty base64 that does not contain the plain text. A second save with a new address and a blank password leaves the stored password byte-for-byte unchanged. The inline psql process code becomes a Site.Sql helper so the check can be repeated.